The German date formatter does not treat dates before the era the way the English formatter does. The English side decides whether a date is before the era by checking `EraSign.Negative`, but the German side still checks `EraSign.Historic` in its range rendering. German output for ranges before the era or across the era boundary should follow the same rule as English. That means "300 – 200 v. Chr." for two BC years, both years repeated when a month range crosses the era boundary, and no shortening of day ranges that involve BC dates.

The German formatter has several places that ask whether one or both ends of a range lie before the era. For a range of units where both ends are before the era, it renders the begin side with limit 0 and puts the designator on the end side. For a decade range whose begin is before the era and whose end is in it, it spells out each century and writes `DesignatorBCStr` and `DesignatorADStr` directly. For a year range that is entirely before the era, it puts `DesignatorBCStr` on both years. For a month range across the boundary, it keeps both years. In day ranges, it only abridges when neither end is before the era. Every one of these checks compares against `EraSign.Historic`.

The English formatter and its era handling test the same condition with `EraSign.Negative`, and `Negative` is paired with `EraSign.Positive` in the cross-era checks on both sides. The German code therefore keys its BC branches off a different name from the one the rest of the calendar code uses for "before the era". Whether `Historic` is gone or just stale, these branches are not reliably aligned with how the unit types report their era sign. I want the German checks to use exactly the member the English code uses.

I could keep `Historic` as an alias of `Negative` in the enum so that nothing here has to change. I would rather not. Two names for one value invite exactly this drift, and an alias hides which one is canonical. Replacing the eight comparisons directly keeps the German logic identical in shape and changes only the value it tests. The surrounding rendering calls (`RenderAbsShortDeu`, `RenderLongDeu`, `GetSpacedDashOrVerbatimToPhrase`, the decade strings) stay as they are.

The abridgement check in the day-range method is the subtle one. It is a negated test on both ends, so if it never matches "before the era", BC day ranges get shortened and lose the begin year and designator. The comment there says that must never happen. The cross-era checks require `Negative` on the begin side and `Positive` on the end side, so a range that runs the other way still falls through to the later branches, as it does today. I also still need to search the rest of the German formatter, and the other language formatters, for any remaining `Historic` references. The English file is also switching to the `dashIsDefault`/`spacingIsDefault` parameter names, but the German calls here pass positional booleans, so they are probably unaffected. That still needs a look.

Tests should pin down four cases. First, "300 – 200 v. Chr." for a two-sided BC year-unit range. Second, a decade range from BC into AD showing each century with its own designator. Third, a BC year range with the designator on both years. Fourth, a BC day range in the same month and year, which must not be shortened to the "3. – 7. Mai 1920" form, while an AD day range still is.